The logic that turns the saved language option into a language toggle index is written out twice: once where the toggles are first set up and again in SetLanguageToggle. Both copies map a saved value of 10 or more to toggle 1. They can drift apart if one is edited and the other is not. The rule should live in one place, and the behaviour must stay exactly as it is.

Right now two places each do the same thing. The setup code near the top reads S.LocalDisk.Instance.OptionValue.SupportLanguge as an int and clamps it. Any value at or above 10 becomes 1, and it then indexes _langToggles to switch that toggle on. SetLanguageToggle repeats the same read and clamp, and its comment only points back to "as in Awake". The saved value is never written back in either place, so the clamp only affects which toggle is chosen. I'll pull the read and the clamp into one small private method that returns the index. Both callers will use it, and the explanation moves to that method's doc comment. Merging the two callers more deeply would be a mistake. The setup path checks the toggle for null before setting isOn, while SetLanguageToggle only sets isOn when it isn't already on, so their surrounding logic should stay separate.

The edge cases stay the same: 10 maps to 1, 9 maps to 9, 12 maps to 1. Negative values pass through unchanged, and so do values below 10 that are beyond the list, so an out-of-range index is still possible, as it is today. A test should pin down the mapping at 9, 10 and 12. It should also check that both paths turn on the same toggle for the same saved value.